In the boss enemy classes, including EnemyBoss4, the field holding the attack selected for each wave is named `attacktype`. That reads like a type rather than a chosen value, and it sits confusingly beside `isAttackType`. The field should have a clearer name that says it is the attack picked this round. The change is a rename only, and boss behaviour must not change.

In EnemyBoss4, WaitAttack waits 0.3 seconds and flips `isAttackType`. It then increments `attacktype` and wraps it back to 1 once it passes 3. Right after that, it overwrites the value with `UnityEngine.Random.Range(1, 4)` and switches on the result. The field only ever holds the attack chosen for this round, so I am renaming it to `attackChoice` to make it read as a selection and to separate it from the boolean `isAttackType`. EnemyBoss, EnemyBoss2 and EnemyBoss3 follow the same pattern, so I am renaming the field in all of them at the same time to keep them consistent.

This is purely a rename. The counter, the wrap and the random roll stay exactly as they are. The counter is dead, but removing it would be a behaviour question, and I am keeping that separate from this change. The field is private to each class, so nothing outside should reference it, though a quick search for leftover `attacktype` uses is worthwhile. No new test is needed beyond checking that it compiles and that bosses still pick among attacks 1 to 3.